The league schedule calendar puts the first scheduled day of a month in the wrong week row. Rows are counted as if weeks began on Monday, but the calendar grid starts weeks on Sunday. Games should appear under the correct date so the monthly schedule reads correctly.

When a month is displayed, the code walks `monthInfo.m_DailyScheduleInfo`. For the first scheduled day it loops `i` from 2 up to, but not including, `item.Value.m_Day`. It builds a `DateTime(2016, m_Month, i)` for each day and increments `startindex` whenever that date is a Monday. `startindex` is the week row, so each counted day should be a row break. The grid's weeks probably begin on Sunday. If so, counting Mondays pushes a scheduled day that falls on a Sunday back into the previous row. The comparison should be against `DayOfWeek.Sunday`, and the comment above the loop should say Sundays so it matches.

Starting the loop at day 2 still fits. If day 1 is a Sunday, it is already the start of row 0, so it must not be counted. A test should take a 2016 month whose first scheduled day is a Sunday and check that it lands at the start of a new row. It should also cover a month where the first scheduled day is day 1 or 2, so the loop never runs and `startindex` stays 0.